The popup menu component for GalteRel containers does not line up with the shared utility APIs it calls. Its error logging on a null clone source and its menu header lookups for Delete, Save Preset, Clear Preset and Clear 3rd-Party Config use logger and label identifiers that do not match what the logger and label-text tables provide. It also pulls in several namespaces it does not need. This should be brought in line so the component builds cleanly and the menu items show their proper localized captions. Sibling editors and trees need the same alignment.

Right now the clone override logs a null source through EvlerioLogger.Log with EvlerioLogger.LogLevel.Error. The menu setup gives the Delete, Save Preset, Clear Preset and Clear 3rd-Party Config items headers from EvlerioLabelText.GetLabel, using IDs named Delete, SavePreset, ClearPreset and Clear3rdPartyConfig. The other files in this area show the same drift. One uses LogLevel.Critical, another EvlerioLogType.ERROR, another LogType.ERROR. Each is being moved to the single EvlerioLogger.LOG_ERROR constant. The label IDs there are likewise being moved to the table names, most of them long-form ones. So the cause is probably that these call sites were written against names the logger and label table don't expose.

The fix is to use the names that really exist rather than add aliases in the logger or label table. Aliases would keep two spellings for the same thing alive. The error level maps to EvlerioLogger.LOG_ERROR. The headers map to COMMON_DELETE and the XLTID_POPUP_CONTRL_* entries for save preset, clear preset and clear 3rd-party control. The XLTID_POPUP_CONTRL_* names look odd, but they are the table's spelling and I should match them exactly. The using block carries Evlerio.Core, Evlerio.Devices, Evlerio.Core.Globalization, Evlerio.EvlerioData, Evlerio.EvlerioDeviceDefinition and Evlerio.GalteRel.Utilities. The calls I'm touching only need Utilities, ObjectID and GalteRel.Containers. I'll drop the rest, but I still need to confirm nothing else in the file resolves through them.

CopyParameter and PasteParameter keep their current IDs. I should check that those entries exist in the label table under those names, or they will break in the same way. The null-source path in the clone keeps its behaviour: it logs and returns before the base clone. Only the log-level argument changes. The other editors and trees get the matching fixes in the same pass: logger constants, label IDs, LibraryType members and the control-panel object type. That keeps the GalteRel project consistent.

A test should confirm that the project compiles. It should also confirm that each popup menu item gets a non-empty header from the expected label ID. Passing null to the clone should still produce one error-level log entry with the same message and should not reach the base clone.